When loading a data file fails, the caller's open sessions are already gone, because they are cleared before the new data is read. A failed load should leave the caller's sessions untouched. They should be replaced only once loading succeeds, so a bad file does not wipe the user's work.

Right now the loader assigns the caller's list, Sessioni_Apertura_inout, to Sessioni_Apertura at the start. It then calls EliminaSessioniEPartiCollegate to clean the data structures. Judging by the existing comment, that clear frees the caller's sessions before anything new is loaded. If LoadGenericDataFile then returns false, the caller keeps a list whose sessions have already been destroyed.

I'll have the loader start from a new, empty List<SessionClass>, so the cleanup and loading only touch fresh state. Only when ret is true do I release the old sessions, with SessionAndPartStaticClass.ClearSessions on the inout list, and hand back the new one. Whether EliminaSessioniEPartiCollegate touches anything besides Sessioni_Apertura, such as shared part collections, still needs a look. If it does, a failed load could still disturb the caller's data.

A test should pin down two things. A failing file must leave the passed-in list and its sessions intact. A good file must replace the list and free the old sessions.